When the "unmark new after days" option is on, the search-result cleanup puts its cutoff intUnmarkNewDays days into the future. With a normal positive setting, every active result loses its New mark at once. The setting should mean "clear the New mark on results older than this many days."

In SearchResultUnmarkNew, days mode sets dateFilter with AddDays(intUnmarkNewDays) and then filters on DateCreated < @DateFilter. With a positive setting such as 7, the cutoff lands a week ahead, so every active result passes the filter and is cleared. The only way to reach back in time is to store a negative count, which is not how a user reads "days". The XML doc and the inline comment describe this "plus" behaviour, so both have to be corrected together with the code. Negating the argument to AddDays(-intUnmarkNewDays) fixes it in place. That keeps the stored value's meaning intuitive and avoids changing the setting or the query.

A setting of 0 still gives a cutoff of now. Anyone who has already stored a negative value to work around the bug would now get a future cutoff, so stored settings probably need a look. The same "plus days" logic is repeated in many other SearchResultUnmarkNew copies, and each one needs the same sign flip, plus a comment fix where it has a comment. A test should pin down the boundary: with 7 days, a result created 8 days ago is cleared, one created 1 day ago keeps New, and auto mode still clears only opened results.